Two test files each build transaction socket messages their own way. One keeps a private message helper and a format string, and the other embeds a long hand-written JSON literal. I want shared test helpers for feeding socket messages and building transaction payloads, so both suites stay consistent and short.

Today the main-form tests have a private Message method that wraps Ui.Call with a MessageReceivedEventArgs. They also keep a local Transaction format string for contract 4711 on IDX. The copy-trading test calls Ui.Call directly with its own inline JSON for a COPY symbol. The payload shape is duplicated, and any change to it has to be made in several places. I'll move Message and a Transaction builder into the shared Ui helper class. That class needs the WebSocket4Net using, which the main-form test file no longer needs. Transaction takes action, amount, balance and transaction time and fixes the rest: contract 4711, IDX, purchase 1700000000, expiry 1700000060. A comment will say so.

Adopting the shared builder in the copy test changes its symbol from COPY to IDX, so that test's predicate must now look for "symbol":"IDX". Its expiry check still matches, since the builder's expiry is the same 1700000060. The existing assertions on history rows, result colouring and balance text should pass unchanged through the new helpers.